Several inventory tests each build their own restricted technician by hand. They insert a security group with AddAsset and department/location restrictions, then a technician in that group, using fixed names like 'Sales editors' and login 'sales'. This duplicates setup across test classes. Fixed logins can also collide when tests share a database. I want one shared way to get such a technician with a unique login.

Right now the permissions test opens a setup session and inserts a SECURITYGROUP named 'Sales editors'. It grants that group AddAsset and restricts it to AssetDepartment 'Sales' and AssetLocation 'HQ'. Then it inserts a TECHNICIAN with the literal login 'sales'. The asset tests repeat nearly the same block for a 'Sales only' group restricted to 'Shop'. Each file also carries its own private Scalar helper, and other tests reach into ProductTests for Unique and Insert. Hard-coded logins probably break when tests rerun against the same database or run in parallel, if login names must be unique. That uniqueness needs checking.

I'll give DatabaseFixture a helper that takes a login, a department and a location. It opens its own session and returns the SecurityCredentials. Here I call it with Unique("sales"), "Sales" and "HQ", outside the setup block, so the restriction values stay the same. The asset creation stays inside the session. The helper's SQL is concatenated, so callers must pass plain values without quotes. The test should still show that writes are allowed only for Sales at HQ, and that assets in other departments or locations are refused.